The saturation filter manager, like several other filter managers, pulls in the application framework's Events, Resource and TaskProcess namespaces and looks up its "Adjusting Saturation" status text through the resource loader. The filter managers should build without these framework dependencies while still showing the same progress text.

Right now this file imports BrileTor.ApplicationFramework.Events, .Resource and .TaskProcess. As far as I can tell, the only thing it uses from them is LocalResource.LoadString, which sets the progress text before the backup of AfterPage is saved into SavedPage. The other filter managers are dropping the same three imports, so this file should follow. I could keep the Resource import just for this one call, but then the filter managers would stay tied to the framework in one place. Passing the literal "Adjusting Saturation" to pc.SetText removes that tie.

The trade-off is that this message can no longer be localized. Locales without a translation probably already saw the key text, so they won't notice a change. I still need to confirm that nothing else in the file, such as event args or task types, comes from the removed namespaces, and that IProgressCallback resolves through SystemFramework or GraphicFilters. The test is that the project compiles and the saturation run shows the same status text.